Subtracting one ProtectionSorceryInt from another gives wrong results for some multi-byte values. A borrow does not carry past the next byte, and when the byte just below a position is equal in both operands, the lower bytes are never compared. Subtraction should give the correct difference for every pair of 8-byte values.

The subtraction works byte by byte. When a byte of ps1 is smaller than the matching byte of ps2, it writes 255 - ps2[i] + ps1[i] and then adds one back when the lower part of ps1 is not smaller than that of ps2. It decides this by checking only whether ps1[i - 1] - ps2[i - 1] > 0. That fails when those two bytes are equal, because the answer then depends on bytes further down. When ipow is set, retVal[i + 1] is decremented once. If that byte wraps to 255, the borrow is lost instead of moving upward.

I will move the lower-byte decision into a helper. It scans from i - 1 down to the first byte that differs and compares there, and it returns true when all lower bytes are equal. For the pending borrow, I decrement from i + 1 upward until a byte does not wrap to 255. The walk stays inside the 8 bytes and only continues through positions where ps1[k] is not below ps2[k]. Tests should cover a borrow that crosses two or more zero bytes, an equal byte directly below a borrowing byte with a larger byte further down, and operands whose lower bytes are all equal.